The main form's menu items for exporting the raw TTLe data to a TAB file and copying the raw TTLe spreadsheet to the clipboard stay usable when the TTLe sheet is hidden. They should be enabled only in BBTKv2ELITE mode, matching when the TTLe data is actually visible.

Show_Interface_For_JALROTEC_Type sets the headers of sprRawData and sprRawDataTTL. It then sets booElite from whether strJALROTECMode equals "BBTKv2ELITE", and uses it to show or hide fpRawDataTTL and txtRawDataTTL. The two TTLe menu items on frmMain, ExportRawTTLeDataToTABFileToolStripMenuItem and CopyRawTTLeSpreadsheetToClipboardToolStripMenuItem, are never touched here. So in PRO mode a user can still try to export or copy a sheet that is hidden. Since this method already decides TTLe visibility, the simplest consistent fix is to set both items' Enabled from the same booElite here, rather than checking the mode inside each click handler.

Edge case: returning to PRO mode on close has to disable the items again. That works only if the close path calls this method again, which I still need to check. The test should load an ELITE file and assert both items are enabled. It should then call NewOrClose and assert the mode is back to BBTKv2PRO with both items disabled.